When a stock receive is opened from the main window's menu, pressing List on the main toolbar should list that form's receipts. Today it probably reports "No Active Form" or leaves the list grid hidden. That forces users to use the form's own controls instead of the shared toolbar.

The main window, MDIParent1, opens frmStockReceive as an MDI child through stockReceiveToolStripMenuItem_Click. Its btnList_Click is meant to act on the active child. The test rules out a failure path that shows a "No Active Form" dialog, so the handler probably does not recognise a stock receive child. Either it looks the child up by a type or name list that leaves out frmStockReceive, or the form lacks the list entry point the toolbar calls. I need to check how btnList_Click dispatches to other forms and make stock receive answer the same way, rather than special-casing it inside the handler.

The test logs in as ADMIN through frmLoginFormNew with verify and sign-in, then opens stock receive from the menu and takes main.ActiveMdiChild. It presses List and asserts two things: no "No Active Form" dialog appeared, and the child's dgvList is now visible. It opens and closes the form once beforehand, probably to warm it up. It disposes the main window and login in a finally block so later tests start clean.